In the station settings, the custom ("Local") cloud server address the user types is never stored, so it is lost. Also, when the settings view opens, the remote-access and cloud-bar toggles do not reflect the current values. Both should persist and show correctly.

The text-changed handler for the url box may rewrite the text and then calls Preferences.Save() on every keystroke. Nothing ever hands the typed value to the development preferences, so the save writes out whatever custom cloud URL was there before. I set it through preferencesDevelopment.SetCustomCloudUrl(url.Text) just before the save. That keeps the per-keystroke save behaviour and picks up any rewritten text. Adding a separate commit button is the other route, but it would break the existing save-as-you-type pattern. Intermediate partial URLs get stored too, but that already matches how the save behaves.

In the constructor, cloudToggle is set from preferences, while RemoteToggle and BarToggle start unset. I initialise them from ViewModel.RemoteAccess and ViewModel.CloudBar, next to the cloud toggle and before DataContext becomes viStationData. This is needed because the XAML bindings point at the station data, not the toggle view model. I still need to check whether setting IsToggled fires a toggled handler that writes back. A test should type a URL, reload preferences, and confirm that the custom cloud URL matches. It should also confirm that both toggles show the view-model values when the view opens.